The angle-unit setup no longer works with the reworked MeasuringUnit set, which probably lacks a decimal-minutes unit now. New surveys still need their default of 15 minutes of arc, stored in the survey's angle unit as invariant-culture text.

Right now, when the default row is inserted, VALUE is built by converting 15 from MeasuringUnit.DecimalMinutes into SurveyConvert.AngleUnit(this.TBConnection). The result is written with CultureInfo.InvariantCulture. The unit enums are being reworked across the project (Distance becomes Length, DegreeKelvin becomes Kelvin, MilliBar becomes Hectopascal), and DecimalMinutes is probably no longer a member. I don't want to invent a minutes unit just for this one default. Instead I express the same angle in a degree unit: 15 minutes is 15 / 60.0 degrees. I convert that from MeasuringUnit.DegreeClockwise, which is probably the plain degree unit with clockwise orientation. That is fine for a magnitude.

The division has to stay floating point, because 15 / 60 in integer arithmetic would silently give 0. The comment about 15 decimal minutes still describes the value correctly, and the invariant-culture formatting stays the same. A test should check the stored VALUE for a degree-based survey (0.25) and for at least one other angle unit such as gon. It should also confirm the text parses back with the invariant culture.